The UI tests reach mails in ways a user never does. Today a test opens a mail by executing the main page's OpenMail command directly. It then builds a detached ReadMailProxyControl and feeds it a hand-made HTML page. So the real list selection, the read page's pivot and its body control are never exercised. Several test helpers also carry their own copies of this logic. Opening a mail in tests should go through the list and the read page's own body control, the way the app does, and all helpers should share that one path.

In this file, Read currently calls Open, waits for ReadMailPage, and waits until the selected item's Let_Body is loaded. It then creates a fresh ReadMailProxyControl that belongs to no page and pushes an HTML string into its browser before sending the scroll notification. Open, for its part, pumps until the mail is in the list and calls list.OpenMail.Execute(mail). Neither helper touches MailPivot or the mail list control. A broken binding or a broken selection handler would therefore pass unnoticed. The read-jobs tests have their own Open with the same shortcut, so the logic is duplicated.

I am making the read-jobs Open the single path and widening it to internal. It taps the mail through the new AppSession.TapMail, which waits for the list and sets the list's ItemsSource and SelectedItem. It then binds the pivot's ItemsSource and SelectedItem and sets the body control's Body. It waits until the browser's saved page contains the body, and only then reports the layout. Read here becomes a one-line forward to it. This helper's Open keeps its folder-switching part and replaces the command call with app.TapMail, matching on both subject and folder id. I am keeping Read as a wrapper, not deleting it, so existing callers keep compiling.

Other callers need the same treatment. The contact test should reach the profile by tapping the sender line in the body's details rather than executing NavigateToContact, and the list test should tap instead of executing OpenMail. A test should pin down that the read page's own body control, found through MailPivot.Content, received the mail's body, and that IsLoading clears only after the page reports its layout.